When a visible push notification arrives on Android without a "badge" entry in its data, the handler fails, because the badge is looked up by indexer. The comment there already says that a missing badge should count as 0 and clear the launcher badge. Also, silent pushes that carry a badge value get it written into the installation id. A missing badge should be tolerated, and the badge value should not feed the installation id.

In the non-silent path, the channel id, notification id and badge are all read with `message.Data[...]`, so a payload without "badge" fails at the indexer before `int.TryParse` runs. The comment that follows says a missing or non-numeric badge becomes 0. The code should actually do that. I'll read the badge with `TryGetValue` into a local. When the key is absent the local is null, `int.TryParse(null, …)` returns false with count 0, and the existing `isValidCount` handling is unchanged. I'm leaving channel id and notification id on the indexer, since the payload contract still requires them, and I'll narrow the comment so it names only those two keys.

In `ProcessSilentNotification`, every key except "action" overwrites `InstallationId`, and the last one enumerated wins. A "badge" entry could therefore replace the real installation id with a number, depending on dictionary order. I'll skip "badge" in that else branch and update the comment above the method to match.

Tests should cover three cases. A visible payload without a badge should not fail, and its count should be 0. A numeric badge should still parse. A silent payload with a badge should never end up with the badge value as `InstallationId`.